The query that sums an employee's earlier vacations for a month still uses the old Ukrainian-named status and leave-type values. Other services already use the renamed English enum members. It should filter on the current annual leave types and exclude cancelled vacations, so the code compiles and counts correctly.

The query loads prevVacations for the employee that overlap monthStart..monthEnd. It filters on VacationStatus.Вiдмiнено and four leave types: Щорiчна, Навчальна, Додаткова and Соцiальна. Those members come from the old enum naming. Elsewhere the code already uses VacationStatus.Cancelled, LeaveType.AnnualPaid and LeaveType.AnnualAdditional, and the vacation balance service treats only AnnualPaid, AnnualAdditional and Compensation as used annual days. The enums now probably live in ElbeDor.Domain.Enums, so this file needs that using.

I map cancelled to Cancelled and annual and additional to AnnualPaid and AnnualAdditional. I am not sure the study and social types have direct equivalents. For now I narrow the filter to the two annual types, which matches how the balance code reads annual leave, and I'll check whether study or social leave should be counted back in. The overlap bounds stay as they are. A test should check that a cancelled vacation, or one of another leave type overlapping the month, is excluded, and that AnnualPaid and AnnualAdditional are included.